Plate and folded-plate conversion passes objects through `as GREXPlate` and `as PlateFold` casts before handing them to `PlateAdapter` and `RevitPlateFold.SetFromAS`. If the types ever stop lining up, these casts quietly yield null instead of failing at compile time, and the feature data is then lost without any error. The objects should be passed as they are, so the compiler checks the types and the saving and reading of features stays the same.

Today, when a plate is written to the model, `aldenorObject` goes to `PlateAdapter` through `as GREXPlate`, and `_featManager.SaveToGTC` runs on that adapter. When a folded plate is read back, `grexFoldedPlate` is cast the same way before `_featManager.SetFromGTC`. Each item of `plateFolds` is cast `as PlateFold` before `SetFromAS`. The variables are probably already typed as these classes or subclasses of them, for example a folded plate that derives from `GREXPlate`. If so, the casts do nothing. Their only real effect is to turn a type mismatch into a null at run time instead of a compile error, and that would only show up later when features go missing.

I am dropping the casts rather than switching them to hard casts. A hard cast would still hide the mismatch until run time, while passing the value directly makes the compiler enforce it. The same pattern exists in the sibling plate class, and I will change it there too. If `PlateAdapter` needs a wider parameter type to accept these arguments, that constructor signature has to be checked. A test should save and reload a plate and a folded plate and confirm that the features and folds survive the round trip.